Many source files across the solution carry using directives for namespaces they no longer use. These clutter the headers, hide the real dependencies between assemblies, and raise analyzer warnings. The goal is to remove the unused imports without changing any behaviour.

This authentication file under BelriVel.eFiscali.Authentication imports BusinessObject, Globalization, Trace and the eFiscali Properties namespace. As far as I can tell, none of their types are referenced. The imports are probably left over from earlier code that logged, localized text or read resources there. I'll drop just those four and keep the ones that are clearly still used, such as SqlDom, DataProvider, Connections, UserInterfaces and the Infragistics alias.

I'm taking the conservative route of deleting unused directives rather than reorganizing or sorting them, so each file's change stays easy to review. One edge case is an extension method or attribute that resolves only through a removed namespace. Unqualified Settings or Resources references that rely on Properties are another. Either would show up as a compile error, not a runtime change, so a full solution build is the test that matters. The other files cleaned in the same pass need the same build check.